Test results depend on the order the tests run in. The game's static state carries over from one scene load to the next, so a test that starts a game can inherit values another test changed. These include the date, food production per hour, wound recovery ratio, protected population and the expedition auto-number. Every load should start from a fresh program's values, so the tests can assert exact numbers instead of reading the current state first.

Play.Load already resets a few statics before MainScene.Load: SceneIsLoaded, PauseActive, GameSpeed and MaxAllowedExpedition. It also captures the faction and material values and maxima once, at class initialisation. Other statics the game changes while running are left alone. Building a Laboratory probably raises FoodProductionPerHour, and the shield building adds 20 to ProtectedPopulation. The date advances, the wound ratio may shift, and ExpeditionManager.ExpeditionNumberAuto keeps counting. Because of this, the food test has to read the production before asserting, and the population-loss test has to loop until something happens. I want those tests to assert 140, 90 + 24 and a loss of 10.

I capture the start date the same way as StartValues, in a static readonly field read when the class initialises. That way it holds whatever a fresh program has, and I don't have to hard-code a DateTime. For the other statics I set literal values: food production 0, wound ratio 0.25f, protected population 25 and expedition number 0. These need to match the game's own initialisers, which I should confirm. The summary comment should now say that every changed static a test reaches gets reset. A test should be able to run after any other and still see 140 food after one day at 20 population.